The connection design sources carry many using directives for namespaces they no longer use, such as results, arrays, checks, knowledge and the DXF visualizer. Trim them so each file depends only on what it actually uses. This cuts noise and needless coupling.

This file in the ASConnectionDesign.Connections namespace imports Bentley.Structural.Arrays, Bentley.Structural.Results, several ConnectionDesignFramework namespaces (Registry.Support, Knowledge, the Check family down to GpmCalc and Support.Forces) and DxfVisualizerAndModifier. From what I can tell, nothing in the file uses any of them. The imports I keep are SteelFrameConnectionElements, GeometryNET, Units, Framework, Reports, Registry, Model, Joint and the General.Data ones. Other files get the same cleanup, and that includes dropping a reference to the DXF drawing namespaces.

The risk is an extension method or a type whose only source is one of the dropped namespaces. If one exists, the build fails, so the compile is the real check, and I still need a full build to confirm it. I'm deleting the imports and not fully qualifying anything, because nothing should need them. Behaviour doesn't change, so I won't write a new test for this file. The new equation tests should pass.